The Search navigation panel still declares and imports everything under the old Daldalio.Lorverio root namespace, while the product now uses Daldalio.Adaxes. All web UI code needs to move to the new root so that the whole web UI builds and references consistent names.

SearchNavigationPanel sits in Daldalio.Lorverio.Web.UI.Search.UserControls. It imports the common UI, UserControls and Controls namespaces from the same old root, and it derives from NavigationPanelBase. Other web UI files are moving from Lorverio to Adaxes together, so this file has to move too. If its usings still point at Lorverio namespaces that no longer exist, they will not resolve, and the build breaks. I rename the namespace declaration and the three usings to Daldalio.Adaxes and leave the class body as it is. I could instead add aliases or keep the old names alive for a while, but the rest of the change renames outright, so that would leave two roots in place.

This class has no string-based client component type to update, unlike SelectPrincipalControl. However, markup that registers this control probably names the namespace or assembly, and that needs a look. The check that matters is that the project compiles with no Lorverio references left and that the search page still renders the panel.